The boss fight tests open by promising coverage of Nelson and the Warrior (J53), but no test exercises them. Nothing checks that either boss picks its next pillar from where Zoe stands, that the Warrior's thrown sword hurts her, that three hits kill them, or that the Warrior drops his swords. Nothing checks the aftermath either: the defeat is saved, the boss doors open, and the "not hit by a boss" achievement is granted only when the fight ends without damage. A regression in any of these would pass unnoticed, so the suite should cover them.

The test class already has helpers for the other bosses. BossRoom.Register builds a boss on demand for a boss id. BossRoom.Enter starts the game in the boss room, BossRoom.Swing attacks, and BossRoom.Closed inspects a door. Level.Inspector and Level.Prefab assemble components with their serialized fields, Areas.Zone lays out trigger zones, and Menus.Fill supplies the remaining references. Nelson and the Warrior share NelsonEnemy and its ZoePlacementStates logic, but nothing builds them yet. That gap is the problem: the header comment lists J53, and the behaviour that makes these fights distinct, choosing a pillar from Zoe's position, is unpinned.

I'll write one generic builder constrained to NelsonEnemy rather than two near-identical ones, since the only differences are the forward projectile type and the Warrior's dropped swords. The builder places the body as a trigger on the Enemy layer and uses it as the hit box. It gives the boss 3 health, wires the flash material, projectiles, intro laugh and death slowdown, and fills the rest through Menus.Fill. The Warrior's forward shot is a WarriorForwardProjectile, and his dropped sword carries a ShielderShield, which gives me something concrete to look for after his death. A small Shot helper builds a projectile with a ConstantMovement, speed 10, collider, animator and sprite renderer, so it flies and can touch her.

The placement triggers matter most. I'll split the room into three NelsonZoePlacementTrigger zones using the edges 0, 12, 26 and 40, cast indices 0 to 2 to ZoePlacementStates, and point each zone at the boss. This relies on the enum ordering left exit, middle, right exit. The test checks leftExit and rightExit by name, so a wrong cast would show up there. A second helper registers the boss at x 30, with an EventSaveBossDefeated as its after-death event. It enters the room directly when no SaveManager exists yet. For the second fight it reloads the scene and walks her into the trigger, so both bosses can run in one test and the saved list accumulates.

The test covers two cases. For the Warrior, with her standing at the left exit, the animator should show jump, singleShot and a nextPlacementState of rightExit. Sending ThrowForwardProjectile should cost her exactly one health. After she walks to x 27.5 and lands three hits, the next placement should flip to leftExit, he should be dead, and a ShielderShield should exist. Running TriggerEventAfterDeathAnimation should save id 8, open every door in bossDoors, and not write ACH_NOTHITBOSS. Nelson is then fought untouched. That should save 7 after 8 and write ACH_NOTHITBOSS to achievements.txt in the data folder. The Warrior is fought first on purpose: the damage from the thrown sword is what keeps the achievement back in that fight, which makes the contrast with Nelson meaningful.

On timing, the boss cannot be hit again for a second after each hit, so the swings need to be spaced. I'll wait 1 second after each Swing call. Whether Swing itself advances time, and so whether the comment's "1.5 s apart" holds, still needs a look. The 2.5 seconds after the throw gives a speed-10 shot time to cross from x 30 to where she stands near the left side. The 3 seconds after the death event leaves room for the slowdown and the save.

Reading the achievements file needs System.IO. I'll add a property that returns an empty string when the file is missing, so the first negative check doesn't throw on a fresh data folder.